Two decimal-input checks give wrong answers. The check for more than two decimal places says "yes" for a number with no separator at all, such as "12", and for any fraction that fails to parse. The numeric check accepts input with several separators, such as "1.2.x", and a lone separator ".". Whole numbers should not count as having too many decimals, and malformed decimal strings should be rejected.

In the decimal-places check, the code splits on the separator and reads splitString[1] inside a try. With no separator, that index is out of range, and the catch returns true, the same answer as "too many digits". So "12" is reported as over-precise. A fraction that Int32.Parse rejects also lands in the catch and returns true whatever its length. I want to test the split length before indexing and return false when there is no fraction, because no decimals cannot be too many. Relying on the exception for ordinary input is what caused this. In the catch, splitString[1] now always exists, so I judge it by length alone with splitString[1].Length > 2. A long fraction that overflows Int32 still counts as too many, the same as the normal path. The empty-fraction rule stays, so "12." becomes "00" and passes.

In IsNumeric, only parts[0] and parts[1] are examined, so extra segments are ignored. A lone "." becomes "0" and "0" and passes. I reject the string when the split does not yield exactly two parts, or when both sides are empty. ".5" and "5." still pass. Tests should cover "12", "12.", "12.345", "1.2.x", ".", ".5" and "5.".